Tidy up a few spots in the service code that carry needless noise. One is a temporary list variable that is declared and assigned only to be iterated once. The others are redundant parentheses around a LINQ null check and around an array index. The aim is easier reading with no change in behaviour, so later work on the logger and histogram paths is simpler.

Right now the logger loop declares a local `loggers`, assigns `LoggerSerials` to it on a separate line, and then iterates it. The local isn't used anywhere else in that block, so I can iterate `LoggerSerials` directly. That drops four lines and also avoids confusion with the other `loggers` name used later in the file. I could have merged the declaration and assignment into one line, but that still leaves a pointless alias. Iterating `LoggerSerials` directly does read the property once at the start of the foreach, just as the alias did, so the loop sees the same list either way.

The histogram existence check wraps `Where(...).FirstOrDefault()` in an extra pair of parentheses before comparing to null. The `Convert` call writes `(loggers)[i]`. Both sets of parentheses are redundant, and removing them changes neither precedence nor the query. Nothing else needs to change. Existing tests for the logger iteration and for histogram deduplication per epoch and timestamp should pass unchanged, which is the check that behaviour is preserved.